The expiration-year spinner on the payment card entry screen uses Android's stock spinner item for its selected value. That makes it look different from the rest of our form. It should match the app's styling for spinners, while the dropdown list and year selection keep working as they do now.

Right now the year spinner's ArrayAdapter is built with Android.Resource.Layout.SimpleSpinnerItem, so the collapsed spinner shows the platform default text style. The dropdown uses SimpleSpinnerDropDownItem. The items are the Values from Date.GetTwoDigitYears(10), and the comment warns that the year handler reads the Key of the same entry at the same position. So I only want to change how the selected item is rendered, not what the list contains or its order. The fix is to point the adapter at our own Resource.Layout.spinner_item_layout and leave the dropdown resource and the data source as they are.

That layout has to exist with a TextView as its root element. The ArrayAdapter treats the whole layout as the TextView by default, so I need to check that. The month spinner probably wants the same layout for consistency, and I still need to look at that. A test should confirm that the selected year still maps to the correct Key after selection.